In the network request code, the local variable holding the Idempotency-Key parameter is named `cacheHeader`, which suggests caching and misleads anyone reading it. It should get a name that says what it holds, so readers understand this header's purpose. Behavior must stay exactly the same.

When the request is built, the code looks up the first parameter named "Idempotency-Key". If that parameter exists and its type is ParameterType.HttpHeader, the code copies its value onto the HttpRequestMessage headers. The variable holding it is called `cacheHeader`. The header has nothing to do with caching, so the name points readers the wrong way. I'm renaming it to `idempotencyKeyHeader` as part of a wider naming cleanup. The same cleanup touches a storage key field and a throwaway `tt` variable elsewhere, and probably more.

The rename is purely local. The lookup, the type check, the header name and the call to `Value.ToString()` all stay the same. Nothing outside this method refers to the variable, so no other code has to change. A test on this logic should pin down two cases. An Idempotency-Key parameter of type HttpHeader ends up as a request header with the same value. One with a different parameter type is left off.